The annual return tests compare and seed the `ReturnType` column using the bare number 1. A reader can't tell which kind of return that means without going to the domain definitions, and the tests would quietly drift if the mapping ever changed. The sibling test classes (assessments, Form A returns, withholding returns) have the same problem with their own literals. The tests should state the return type by its domain meaning, "annual", while keeping the same assertions and seeded data. That way each test reads as what it checks and stays tied to the real definition.

Right now the annual return tests hard-code the return type as the integer 1 in three places. The first is the assertion that exactly one `EmployerSupportDoc` exists for the upload's `EmployerReturnsId` with tax year 2031. The second is the `EmployerReturns` row seeded for the late-fine scenarios. The third is the `EmployerAnnualReturns` row seeded under tax year 2035 next to monthly, withholding and Form A records. Each of these means "annual return", but nothing in the test says so.

The domain already has a `ReturnTypes` enum in `Domain.Enums`. Its `Annual` member is what 1 stands for, and the sibling tests' literals map the same way: 3 to `FormAReturns` and 4 to `Withholding`. The entity properties are typed as int, so the tests compare numbers and lose the meaning. The fix is to refer to `ReturnTypes.Annual` and cast it to int wherever the property is set or compared. That needs a `using Domain.Enums` directive.

I considered two other approaches. One is a local constant in the test class, but that would just copy the number a second time and could still drift away from the enum. The other is to change the entity properties to the enum type, which would touch the EF mapping and production code. That is far more than a readability fix in tests needs. The cast keeps the stored values, the queries and the seeded rows exactly as they are.

Because `(int)ReturnTypes.Annual` should equal 1, the cast inside the `CountAsync` lambda is a constant comparison that EF can translate, just like the literal. The seeded entities get the same value as before. If the enum value were ever not 1, these tests would follow the enum and the production code would be checked against its own definition, which is the point. I should still confirm that the enum's numbering really matches the current literals, so the expected results don't change.

The same cleanup belongs in the related test classes. The assessment tests seed annual returns with 1. The Form A tests query support docs with 3, and the withholding tests with 4. The registration tests compare `TaxPayerTypeId` against 2, and that fits a named value such as `TaxpayerRegistry.TaxAgentType` in `Application.Helper` better than the bare number. No new test is needed. The existing ones should keep passing unchanged, with the upload test still finding exactly one annual support doc for 2031 and still getting a conflict on the re-upload. That shows the symbolic values line up with what the application writes.